In this view, changing the distance unit on either circle radius line, or on the azimuth/distance field of line 1 or line 2, has no effect. The radius unit is not stored on the view object, the old result is not cleared, and the distance is not shown again in the new unit. Unit changes on these controls should be picked up like they are meant to be, so that the stored units and the displayed distances always match what the user chose. The same kind of handling appears in several other module views, and those need the same fix.

Each of the four handlers here (Circle1RadiusLine_DataChanged, Circle2RadiusLine_DataChanged, AZInfoDstFieldLine1_DataChanged and AZInfoDstFieldLine2_DataChanged) acts only when the ChangedDataType has type cdt.DISTANCE and Vector dim.Z. When that holds, the radius handlers call CleanResult and copy DistanceUnit into vdObject, and the field handlers call SetDistance_L1 or SetDistance_L2. The other module views each test for their own pair, such as cdt.Units with dim.D, cdt.p with dim.d, or cdt.radiousUnit with dim.distance. No two agree. The controls probably raise one fixed pair for a distance-unit change, so these checks most likely never match and the unit change is dropped without any sign.

The fix is to have every handler test for the single pair that marks a distance-unit change: cdt.ad with dim.disUnit. I still need to confirm in the shared control code that this is the pair it raises. I will not loosen the checks, for example by reacting to any non-null event. Other events such as value edits or point-type changes must keep their own paths, and a wider check would clear results when it should not. The null guard on e stays as it is. The other views get the same correction. One DstField handler there that watches point-type changes also needs its type value checked against what the control sends.

A test should raise a unit-change event from Circle1RadiusLine and check that vdObject.Circle1RadiusUnit equals the line's DistanceUnit and that the result is cleared. It should do the same for the line 1 and line 2 fields, checking that the distance is set again. It should also check that an event with a different type does nothing.